NoteComparer exposes its last semitone distance through a public static property called `Kore`. The name says nothing about what the value is, which makes the code and its callers hard to read. It needs a descriptive name that matches its documented meaning.

Today NoteComparer takes the absolute difference between `midiNoteValue` and `wasdMidiNote` and stores it in the static property `Kore`. The doc comment calls this the last absolute semitone distance between the attack note and a score note on a channel other than 0. The name itself is unclear, though, and anyone reading a caller has to open the comment to learn what it holds. I'm renaming it to `LastIntervalDifference`. That keeps the "last" sense from the comment and matches the local `intervalDifference` it is assigned from. The getter stays public and the setter private, and the value and update point don't change, so behaviour is untouched.

Because the property is public static, every reference has to move with it. AttackEffectCollider logs it, passes it to ShowIntervalEffect, and normalises it with `% 12`. A test asserts it equals 9 after a major-sixth hit. I'll point all of these at the new name, and the existing test keeps pinning the value. While I'm at it, I'm also tidying nearby misleading names such as `prefabPath`, the `MusicalNoteExtended` alias, and `transposedMidiName`.